The battle test never checks that the opponent's element row chains matching elements when those elements carry no icons. That gap can hide a regression in AI combos. The test should prove such a row still builds a chain of at least two before the battle ends.

The battle test reloads both element rows and then ends the battle, asserting that both rows are emptied. It never consumes anything from the AI side. That leaves untested whether the opponent's row can chain when its elements have no icons attached. I suspect consuming probably relies on UI state that the AI row lacks. I can't assume it works, so the test has to exercise it directly.

I'll take the enemy's first spell and insert two plain Element entries carrying it at the front of aiElements.currentElements. Then I call ConsumeElement with that spell's spell id and assert the returned chain is at least 2. I use "at least" because the reload may already have queued the same spell, which would lengthen the chain. Doing this just before EndBattle(true) keeps the existing check that both rows end empty. That also confirms the end of the battle clears these extra entries.